Our view-binding code calls target binding helpers such as TextBinding, VisibilityBinding, SetImageResourceBinding, SetViewModelBinding and GenericOneWayBinding straight on the result of bindingSet.Bind(view). The binding layer now needs the target to be declared through a For(...) selector before To(...), and the direct form no longer fits. Every view in the ordering components, including payment method items, order products and order contact info, should be moved to the selector form. Each binding must behave exactly as before: same properties, converters and parameters.

At present each binding chains the target helper right after Bind(view). Examples are Bind(NumberCardTextView).TextBinding().To(vm => vm.CardNumber) and Bind(CardIconImageView).VisibilityBinding().To(vm => vm.IsSelectable).WithConversion<VisibleGoneValueConverter>(). The binding API is changing so that the target is named through For(v => ...), which takes a lambda over the bound view. The direct-chained calls have to be rewritten to fit that. For the gift card payment item this covers the card number and balance text, the state icon and card-type icon images, the card icon's visibility, the row-level accessibility descriptor, and the right spacer's inverted visibility.

I'm doing a mechanical wrap rather than anything more inventive. Each helper call moves inside For(v => v.Helper(...)), and the To(...) and WithConversion<...>() tails stay as they are. Because the converters and the view-model paths don't change, behavior should stay the same. I'm not adding new named properties or string-based targets. The lambda keeps the existing helpers and their type checks, and the same pattern covers the parameterised ones. Those include ImagePathWithParamsBinding with its ImageBindingParams initializer, generic SetViewModelBinding<T>(), and GenericOneWayBinding with its inline setter. The main risk in those is getting the closing parentheses right around multi-line lambdas and object initializers.

Other view holders use the same style, so they need the same treatment. That includes the order product row, the contact info component and probably more beyond those. I should search the project for any remaining direct calls. A useful test binds each of these view holders to a view model and checks a few things. The text shows CardNumber and FormattedBalance. The card icon is Gone when IsSelectable is false, the right spacer is hidden when IsCheckoutPage is true, and updates still propagate after binding.